The parcel-unlock UI test checks credits, the unlocked state and the swapped model, but not quest progress. A player who holds the "unlock a parcel" quest should see it succeed once Parcel2 is unlocked through the dialog. The test should cover this so quest tracking on parcel unlocks cannot break unnoticed.

Today the test clicks play, finds Parcel2, walks through the unlock dialog, and asserts that the parcel's Record.IsUnlocked is true, that LocalPlayer's credits are 50, and that the model instance is Parcel2Unlocked(Clone). Nothing in it touches quests, so an unlock that never advances the relevant quest would still pass. I want the player to already hold that quest before the unlock, and the test to confirm it completes afterwards.

I load the quest settings from RuntimeDatabaseManager under the key "Quest.UnlockParcel" and assert that the lookup succeeds, so a renamed or missing asset fails clearly rather than with a null error. I wrap the settings in a QuestRecord (passing 0 as the second argument, which is probably a starting index or state) and hand it to LocalPlayer.Instance.AcceptQuest before clicking Parcel2. After the existing unlock assertions, the test checks quest.GetIsSucceeded(). This way the test exercises the real unlock flow instead of calling quest code directly. The change stays inside this test file.